When a collection property of primitive values, such as a string array of codes, is marked with [HideInLog], the JSON produced for logging still shows the real values. Object properties marked as secret are hidden, but plain array items are not. A class with a `Codes` array marked [HideInLog] should log each element as the replacement text, for example `"Codes":["********","********"]`, while other properties stay as they are. This matters because secrets kept in lists currently end up in logs. Nested arrays should be masked too, and compact and indented output should both work.

For an array property, the present code calls `property.GetValue(obj)` and pairs each collection item with the matching JSON array element by position. That walk only covers what the per-item handling deals with, which is probably nested objects. Nothing ever produces a replacement for the array's own text, so primitive items such as the strings in `Codes` pass through unmasked. Also, when the helper runs with `obj` being the collection itself instead of the declaring object, `GetValue` is being called on the wrong instance. I will check `property.DeclaringType.IsInstanceOfType(obj)` and fall back to treating `obj` as the `IEnumerable`.

When the object owns the property and there is a non-empty replacement, I will add one `ReplaceData` for the whole property. The replacement is the attribute's `Remplacement`, or the inherited `replace` if the property has no attribute of its own. The real text is `"Name":` plus the array's raw text, and the log text has the same prefix with a masked array. The separator has to follow `indented` (`": "` versus `":"`), or the real text will not match the serialized output. I prefer this to masking items one by one, because primitive values have no name to anchor a text replacement on.

The masking function rebuilds the raw text by finding each item's raw text from a moving position. This keeps commas and whitespace intact, and repeated values still come out right. Strings become the quoted replacement, other scalars the bare replacement, and nested arrays are masked recursively. Objects are left raw, because their own properties are handled elsewhere. A test should pin down the exact compact output for a non-indented object holding a masked `string[]`.